When a level is won, the completion panel logs the actual prize amount to analytics. The coin fly-out effect and the animated coin counter, however, always use a fixed 5. Both should reflect the real prize awarded, so the feedback players see matches what they actually earn.

In the win branch of PanelComplete, the code logs FirebaseAnalystic.LogEventGetCoin("win", prize) and finds the PanelCoinController. It then calls Singleton<SpawnCurrrency>.Instance.Spawn and panelCoin.ChangeCoinWithAnim, both with a hard-coded 5. So whatever prize is, the number of coins spawned and the step passed to the counter animation stay the same. That is a leftover magic number next to a variable that already holds the right amount. The fix is to pass prize to both calls. This matches the analytics call and the wider cleanup of literals into named values elsewhere.

One edge case still needs a look. Spawn probably creates one object per unit, so a large prize could spawn many coin sprites. I should check how Spawn and ChangeCoinWithAnim treat that argument, and decide whether a cap belongs there instead. A test should pin down that the animation's amount equals prize for values other than 5.